The military-requirement helpers in BlockManager carry explicit float casts that the arithmetic does not need, so these short methods read noisier than they should and look as if a conversion were doing real work. I want the superfluous casts gone, with the results of the military compensation ratio and the needed army size staying exactly the same.

In GetMilitaryCompension, the numerator askingPlayer.Army.ArmyPower.ParameterValue is already cast to float. That alone makes the division floating-point, so casting the leader's ParameterValue as well changes nothing. I keep the numerator cast, because dropping both would risk integer division if ParameterValue is an integer type. In the needed-size calculation, each other member's TotalPowerLimit is multiplied by militaryRequirementModifier and the future member's by leaderMilitaryComparsion before Mathf.RoundToInt. If those factors are floats, the product is already a float and the cast on TotalPowerLimit is redundant.

The one thing I have to confirm is that both militaryRequirementModifier and leaderMilitaryComparsion really are float. If either were an int, removing the cast would quietly switch to integer multiplication. The zero-power case for the leader is outside this cleanup. A check should assert that both methods return the same values as before for a few representative armies, including fractional modifiers where rounding matters.